Several UI test helpers each repeat the same steps: start the app logged in as Anna, open the main menu and tap a tile. They pick the tile by its list position, such as index 0 or 3. These break silently if the menu order changes. Tests should open a tile by what it is, and that logic should live in one shared place.

In this test file, Search and OpenInfo each call Start with Anna and cast the WorkflowSelectionPage's WorkflowSelection.DataContext to WorkflowSelectionViewModel. Each then taps NavigateToContextCommand with WorkflowSelections[0] or WorkflowSelections[3]. Those indices mean "address search" and "info" only by convention. If the menu is reordered or a tile is inserted, these tests navigate to the wrong page, and the failure only shows up later as a bad cast on Page<...>. Another test class already has a private OpenTile that selects the tile with Single(w => w.Context == context). That is the robust form. I can't reuse it because it is private there.

I'm moving OpenTile into the shared helper class that already hosts Start and Page. I make it public, with Anna taken from AppStartTests.Anna, and add the System.Linq, Ixlevia.Model and Ixlevia.ViewModel usings it needs. Then the other class drops its private copy. Here Search uses WorkflowSelectionContext.AddressSearch and OpenInfo uses WorkflowSelectionContext.Info. Single throws when no tile, or more than one, has that context, which gives a clear early failure. Existing tests should keep passing as they are.